The Help button on the automatic-notice contract properties form still opens the old 3.0 help and the "chiamate" e-mail notice topic. Users should land on the current help and the ticket-based e-mail notices page, matching the switch from "chiamate" to "ticket" terminology elsewhere.

Today ButtonHelp_Click in FormProprietàContrattoAvvisiAutomatici300 builds a Help30 object and passes its HelpFile and the TPStrumentiGestioneEMailAvvisiChiamate topic to ShowHelp on a ModuliComuni created with 30. The help content has moved on: Help35 is the handler being adopted across the hardware, postazione, chiamata and print-module forms. Topics that mention "chiamate" are being replaced by ticket-named ones, such as TPHelpDeskTicketSospensione and TPHelpDeskTicketAssegnazione. So I switch to Help35 and use TPStrumentiGestioneEMailAvvisiPerTicket. I keep the same ShowHelp call and the CStr(HelpNavigator.TopicId) navigator argument, so only the help source and topic change.

Renaming the topic in place on Help30 is not an option, because the other forms are already moving to Help35. Mixing the two would leave users with inconsistent help files. ModuliComuni keeps being built with 30 here, as it does in the other forms, so I leave it alone. A test should confirm that clicking Help opens the Help35 file at the ticket e-mail notice topic. It should also confirm that TPStrumentiGestioneEMailAvvisiPerTicket exists on Help35 and resolves to a real topic id.